The Lua binding that exposes client version numbers (Lua_DisplayClientVersion) calls GameVersion through generic names such as GetPrimaryId, GetPrimaryRank and GetSecondaryIcon. These no longer match the accessors GameVersion actually provides, which are named after what they return: the app and assets major, minor, revision, pre-release and build. The binding needs to call the right accessors so the Lua functions AppMajor, AppMinor, AppRevision, AppPreRelease, AppBuild and the five matching Assets functions compile and return the values their names promise. Scripts that show or compare versions depend on this.

Each static wrapper in Lua_DisplayClientVersion follows the same pattern. It declares a local of the right type, assigns it from a static GameVersion call, pushes it with SLua.LuaObject.pushValue and returns 1. The Lua-facing names are already meaningful (AppMajor_s, AssetsBuild_s and so on), but the calls inside them use GetPrimary* for the app fields and GetSecondary*, with suffixes Id, Rank, Count, Name and Icon, for the assets fields. These names don't describe the data. They also don't line up with the GameVersion members the binding should be calling, which are probably named the same as the wrappers.

The fix is to have each wrapper call the GameVersion static whose name matches it. AppMajor_s calls AppMajor, AppMinor_s calls AppMinor, and the same goes for AppRevision, AppPreRelease, AppBuild and the five Assets counterparts. I considered adding shims on GameVersion that keep the GetPrimary*/GetSecondary* names. I'm not doing that, because the binding is a thin pass-through and should mirror the real API directly. The other binding files are getting the same kind of correction. In Lua_ClientChannelManager, for example, get_Version should call GetVersion and not GetName, so fixing this file in the same way keeps them consistent.

The main risk is mapping the wrong field, so I'm checking the types wrapper by wrapper. Major, Minor and Revision are int on both the app and assets sides. PreRelease and Build are string. The local `o` in each wrapper already has the matching type, so any mistake in the return type of a GameVersion accessor will show up at compile time. A swap between two accessors of the same type would not be caught by the compiler, though. Minor against Revision, or App against Assets, would compile and quietly return the wrong number. I'm going through each one by name to avoid that. The try/catch and the push-and-return-1 contract don't change.

Beyond this file, I still need to confirm that GameVersion exposes exactly these ten static methods with these signatures. I also want to make sure nothing else in the project still calls the GetPrimary*/GetSecondary* names. The Lua-side registration should need no change, since the wrapper function names stay as they are.

A test should set known, distinct values for all ten version fields, call each Lua function and check that it returns its own field. Using distinct values is what catches a swapped mapping. For PreRelease and Build it should check that an empty or null string reaches Lua unchanged.